The PLC waiting dialogs in PelmeDor.Common.Actuator, the ones shown while devices or variables are added, updated or deleted for Mitsubishi, Siemens and the brand-neutral delete, are not marked as translatable UI. Whatever handles UI translation probably ignores them. Every one of these waiting pages should be recognised as translatable, like other localised UI.

Each of these pages, for example DeleteMitsubishiPLCDeviceAyncTaskPage, DeleteMitsubishiPLCVariableAyncTaskPage and DeleteMitsubishiPLCVariableListAyncTaskPage, inherits only from WaitingBoxForm. Some doc comments say they use translation keys, and the device-delete page shares its key with the generic and Siemens pages. Even so, none of them carries the ITTUI marker. Code that finds translatable UI by that interface probably skips them. The fix is to add ITTUI to the base list of every waiting page in the family: the three Mitsubishi delete pages here, plus the Siemens and Mitsubishi add, update and delete pages and DeletePLCDeviceAyncTaskPage in their own files. I am not adding the interface to WaitingBoxForm itself, because that would mark every waiting form in the project, and I cannot say that is right for all of them.

I still need to check whether ITTUI declares any members. If it does, each page needs an implementation, or the build breaks. A test should enumerate these page types and assert that each one is assignable to ITTUI. That way a newly added page without the interface gets caught.